The ActiveX wrapper for the office control stores every argument-less event in fields named simpleEventHandler1 through simpleEventHandler9. Nothing in those names says which event a field belongs to. Anyone reading or changing an event accessor or a Raise method has to cross-reference numbers to learn that field 4 is the PowerPoint slide-show-begin event, and it is easy to wire an accessor to the wrong number. These fields should be named after the event they back, like the typed handler fields already are. Subscriber-visible behaviour must not change.

In this file the public events OnDocumentClosed, AfterPreviewClosed, AfterCheckSign, OnPPTSlideShowBegin, OnPPTSlideShowEnd and OnPPTSlideShowNextSlide are all plain EventHandler events. Their add and remove accessors call CombineEventHandler and RemoveEventHandler on simpleEventHandler1 through simpleEventHandler6. The other events use fields named for themselves, such as onStatusChangeHandler and onSignSelectHandler. So the numbered fields are the odd ones out, and the numbering only reflects declaration order. The pairing of accessor, field and Raise method is correct today, but nothing in the names confirms it.

My plan is to give each field the event's name with a Handler suffix: onDocumentClosedHandler, afterPreviewClosedHandler, afterCheckSignHandler, onPPTSlideShowBeginHandler, onPPTSlideShowEndHandler and onPPTSlideShowNextSlideHandler. That follows the existing convention. I considered keeping a single generic pool keyed by event, such as an EventHandlerList. That would be a bigger structural change than a rename, and it would make these events differ from the typed ones. Plain renaming keeps the storage and accessor semantics exactly as they are.

A field has no single point of use, so the rename has to reach the declarations, these accessors, the Raise methods that invoke the fields, and the other accessors that use simpleEventHandler7, 8 and 9 with += and -=. Those three become onBeforeLeftClickHandler, beforeToolbarSignHandler and afterControlCreateFinishedHandler. The comment on the field block mentions simpleEventHandler, so it needs rewording too. I also need to check that no other code, such as the event sink or a reflection lookup by field name, refers to the old names. The compiler catches direct uses but not string lookups. The accessors here keep using CombineEventHandler and RemoveEventHandler, and the others keep += and -=. I am not unifying those in this change.

A test should subscribe to each of the nine events, fire the matching Raise method, and check that only that subscriber is called. It should also check that unsubscribing stops delivery. That pins the one-to-one mapping, which is exactly what a mistyped name would break.